When the eRechnung check finds a problem with the invoicing party (Rechnungsleger) data, it shows the wrong tab. This happens for a missing name, an invalid e-mail address, and the other issuer fields that get validated. The error message appears and the field is highlighted, but the main window switches to a tab where that field is not. The user then has to hunt for it. The check should open the tab that actually holds the issuer fields, so the focused, colored control is visible right away.

In check_eRechnung, every issuer-related failure follows the same routine. It sets pv_expl, writes it with Class_h_log.write_log, shows it via status_fehler_show, and sets f.TabControl0.SelectedIndex to 1. It then calls pc.Focus(), paints pc with vfokus_backcolor and leaves the function. The branches involved are the missing name, the invalid e-mail and the three branches that report pError. The problem is the hardcoded index 1. The Rechnungsleger controls now probably sit on the fourth page, index 3, so focus lands on a control on a hidden page. The user sees the message but not the highlighted field.

The smallest fix is to change the index to 3 in each of these Rechnungsleger branches and leave the rest of each branch alone. An alternative would be to derive the page from the control, by walking pc's parents up to its TabPage and selecting that. That would be sturdier against future reordering, but it changes the pattern used throughout this function. I'd rather keep the edit mechanical and consistent with the surrounding branches. I still need to look at the other checks in this function that use index 1, to confirm they belong to fields that really are on that page and shouldn't move as well.

A test should assert that TabControl0 has six pages, which the new start test already pins down. It should then trigger an empty issuer name and an invalid issuer e-mail, and assert that SelectedIndex is 3 afterwards. It should also check that the focused control is the failing field, so a later reorder of the pages gets caught.